On Mono, switching groups in the parameter tree breaks once the user has clicked a row inside the shown group: the filter cannot hide the row that holds the current cell, so the switch fails or leaves the wrong rows visible. Switching groups should always show exactly the selected group's parameters, however the grid was clicked. A test should guard against this happening again.

When a tree node is selected, the filter code suspends binding, clears the selection and then hides every row from index 1 up before showing the group's rows. Hiding the row that holds the current cell is not allowed on Mono; it throws. So if the user has clicked into a parameter of the shown group, the next group switch breaks. The fix is to move the current cell to row 0 before the hiding loop, on the 状态 column. The loop starts at 1, so row 0 is never hidden and can take the current cell. Clearing the selection is not enough, because selection and current cell are separate things.

The existing test selects one group and then another, but never sets a current cell, so it misses the bug. I am turning the visible-row query into a reusable lambda. Between the two selections I set Grid.CurrentCell on H06_04, then select Nodes[0]. The test then checks that H00_00 is shown and that every shown row starts with H00. That is stricter than the old check of just two cells.